The MSR and printer command code builds its protocol bytes from constants whose names have nothing to do with the protocol. ESC is written as a Farsi code-page constant, GS as a PC737 one, a 300 ms delay as SPP_R300, and an 11-byte reply length as a Spain character-set constant. Anyone reading or checking these commands against the printer manual has to look up each constant to learn which byte is sent. The commands should show their actual byte values and timings directly. The bytes sent to the printer must not change.

In this file, cancelling an MSR read writes a three-byte command that starts with `(byte)CYROVIA_CS_FARSI` and then 0x4D, 0x63. It then waits `SPP_R300` before `CreateTrashForCancel`, whose own command also starts with `CYROVIA_CS_FARSI`. The position command starts with `CYROVIA_CS_PC737`. `CheckSentinel` builds its mode query from `MSR_READMODE_23`, `CYROVIA_CS_PC737` and `CYROVIA_CS_WPC1256`. It sizes its reply buffer with `CYROVIA_ICS_SPAIN2` and checks the second reply byte against `CYROVIA_CS_PC862`. The MSR info buffers are sized with `CYROVIA_CS_PC775`. These names describe code pages, character sets, an MSR read mode and an SPP setting. None of them describes the role the value plays here. They are only used because their numbers happen to be right.

That coincidence is the problem. A reader cannot check the sentinel query against the command reference without resolving five unrelated names. If anyone ever changes one of those character-set constants for its real purpose, the MSR commands silently break. `CheckSentinel` already shows the inconsistency: the buffer length is `CYROVIA_ICS_SPAIN2`, but the read call right next to it passes a literal 11. So I will write the real values inline. Those are 0x1B for ESC and 0x1D for GS, 0x28 and 0x45 for the mode query, 0x21 for the expected reply byte, 11 for the reply length, 30 for the buffer sizes and 300 for the delay. I could instead introduce new, well-named protocol constants such as ESC or GS. But the surrounding commands already mix literals like 0x4D and 0x5C with these bytes, and the companion files are getting the same treatment. Plain hex keeps each command readable as one sequence. The existing comments already explain what the commands do.

The main risk is changing a byte by accident. Each literal I write has to equal the value the replaced constant holds today. I should confirm that against the constant definitions before removing the references, especially the less obvious ones: `CYROVIA_CS_WPC1256` as 0x28, `MSR_READMODE_23` as 0x45 and `CYROVIA_CS_PC775` as 30. The model-200 branch of `CheckSentinel` sets its own prefix. I leave it alone apart from checking that nothing there uses these constants too. Return codes such as `CYROVIA_NO_ERROR` and `CYROVIA_READ_ERROR` are real result codes and stay as they are.

The same substitution belongs in the other printer files. That covers initialisation, positioning, character-set selection, emphasis, margins, page mode, the power-status query and AutoCalibration. Comments there that mention the constant names, such as the CYROVIA_TS_5WIDTH mode note and the power-status delay note, need to describe the actual value. Once nothing else refers to some of these constants, they may become unused. Whether to keep them is a separate question, because they may still serve their character-set role elsewhere.

A test should capture the bytes written to the printer and assert the exact sequences. The cancel command should be 1B 4D 63 and the trash command 1B 4D 49. For a non-200 model the sentinel query should be 1D 28 45 02 00 04 08. The position command should be 1D 5C followed by the low and then high byte. For `CheckSentinel`, a test should confirm that an 11-byte reply starting 0x37, 0x21 and ending 0x00 passes, and that a shorter reply or a wrong second byte returns `CYROVIA_READ_ERROR`.